vwDepartmentDataAdapter.Fill and FillPage throw an InvalidCastException when given a plain DataSet or any DataSet other than a vwDepartmentDataSet. Callers going through the general IDataAdapter interface expect any DataSet to be filled. The adapter should accept any DataSet, filling a typed one directly and any other one with the department rows, as its sibling adapters are meant to.

Today both Fill(DataSet) and FillPage(DataSet, startRow, maxRows) assign the incoming argument straight to the typed field vwDepartmentSet. That is an implicit narrowing conversion, and it throws InvalidCastException for any DataSet that is not a vwDepartmentDataSet. So the Is Nothing check that follows only matters when the caller passes Nothing. The fallback after End If, which should fill a new typed set and merge it into the caller's DataSet, is never reached for a foreign DataSet. The existing comment claims the conversion is a typecheck, but it actually throws rather than testing.

I'll use TryCast(dataSet, vwDepartmentDataSet). It returns Nothing on a mismatch instead of throwing, so it plugs straight into the existing Nothing check. CType and DirectCast would still throw, and wrapping the conversion in Try/Catch would be clumsier. The sibling adapters (vwUsers, vwSalute, vwItemType, qQuote and others) are getting the same conversion, so this one should match them, and I'll reword the comments to describe the merge fallback. A Nothing argument still goes down the fallback path, just as before, and I should check what that path does with it. Tests should check three things: a vwDepartmentDataSet is filled directly, a plain DataSet gets the department rows without an exception, and FillPage with a plain DataSet still respects startRow and maxRows.